SlotComponent still decides whether a tile drag may start or continue by checking the grid against a nested GridManager.State value. The grid's state is now expressed as a standalone GridState. Drag gating should follow the new idle state so players can drag tiles only when the grid is idle.

Right now FingerDown records the finger and raises EConnectivityEvents.TileDragStarted only when _gridManager.GridState equals GridManager.State.INIT_CLEAR. Drag returns early for any other value. Other code already compares GridManager.GridState against a top-level GridState enum. One skill coroutine, for example, waits while the state is GridState.Disabled. So the old nested INIT_CLEAR value no longer matches the property's type, and this file has to follow. The counterpart of "clear and ready for input" is probably GridState.Idle, so I use that in both places. I keep the positive equality in FingerDown and the inequality early return in Drag exactly as they are, so the only thing that changes is which state counts as idle.

The comment inside FingerDown still names INIT_CLEAR. It should be checked so it doesn't mislead. I also need to confirm that no other SlotComponent code or other callers still reference GridManager.State. A test should pin down that a drag starts and updates only in Idle, and that it is ignored in Disabled or any other state.